Lookups and merges in the lounge data loader keep missing the first item in each list. Tag parsing drops the first tag from a tags string. Finding an offer by label, or a registry by character name, never checks the first group, and the offer lookup also never checks each registry's first entry. When several loaded entries belong to one character, a registry sitting at the start of its group's list is never reused, so a duplicate registry gets created. First items should be treated like every other item, so that lookups find them and merging works.

Several loops in this class start their index at 1 instead of 0. The reuse check during loading, which walks targetGroup.NJJFIJFAEKN looking for a registry whose Label equals characterName, starts at 1. So if the matching registry is the first one in the group, it is skipped, a new one is probably created, and entries for that character end up split across two registries. The tag loop does the same over tagParts, the array GameUtils.SplitRemoveEmpty returns after the "+" characters are stripped. The first tag is never added to offer.TagNames, even when it is longer than one character and not yet present.

The two lookup methods repeat the pattern. The offer-by-label search starts both its group loop and its entry loop at 1. The registry-by-name search starts its group loop and its registry loop at 1. In the offer search only the middle registry loop already starts at 0, which shows the intent is to walk the whole list. Nothing here suggests index 0 is a placeholder that should be skipped. The tag comment describes every part becoming a tag, and the reuse comment talks about any registry with the same label. So the fix is to start each of these loops at 0, not to shift items or add a sentinel at the front of each list. I leave the bodies alone: the Length > 1 filter on tags, the Contains check, the group filters (1 > groupId in one method and 0 > groupId in the other), and the early return or break on the first match all stay as they are.

Edge cases. Empty lists still do nothing, because the < Count and < Length bounds are unchanged. The tag loop stays guarded by the null check on tagParts. Scanning from 0 can change which item is returned when labels repeat, because the first match now wins. That is the expected behaviour, but callers that somehow relied on the old result are worth a look. It also means revision now comes from the registry actually created first for a character, which the reuse comment describes. Other methods in the file with loops starting at 1 should get a quick look too.

Tests should cover four cases. Loading two entries for the same character, where that character's registry is first in its group, gives exactly one registry holding both entries. A tags string whose first tag is valid puts that tag in TagNames. The offer lookup finds an offer that is the first entry of the first registry in the first group. The registry lookup finds a registry that is first in the first group.